Several world behaviours are not pinned down by the tests, and some of them are the kind that regress unnoticed. The weapon fire panel should be hidden while the player sits in a car and come back on getting out. Firing, then putting the weapon away and taking it again, should still leave it usable. Cash picked up in the City level should stay collected, and the balance unchanged, after restarting the level from the pause menu. The lens flare's brightness should follow the car while driving, not only the player on foot. Speeding up delivery of a car nobody has bought must never make that car available.

The world tests cover a few things only narrowly. The weapon test takes the weapon and checks that Fire is shown, but never gets into a car. The cash test checks that a pickup persists by calling Host.Start and reloading City, which is not a path a player takes. The flare test only measures distance to the player on foot. The locked-car test writes a bought date into ExtendedPrefs by hand and then steps the delivery forward until the car becomes available. It only checks that a never-bought car stays unavailable after SpeedUpDelivery, never what date that leaves behind, and that is the risky case.

For the weapon, I get in and assert that the Weapon/Panel object under Game.fpsCanvas is inactive, then get out and expect Fire to be shown again. After that I fire, wait, and click TakeWeapon twice before the barrel shot, so a stash and re-take has to leave firing working. For cash, I go through HUD/Pause and PauseScreen/Restart, walk back onto the pickup spot, and assert that Cash is still hidden and the balance is still 500. That covers both the state surviving a restart and the pickup not paying out twice. For the flare, I get into the Sedan, move it, and compare brightness to one minus the distance to Game.CurrentCar.controller over 100. This uses the same formula the on-foot check relies on, so the flare probably has to track whatever target is active.

The delivery test gets a new name. It asserts that police starts unavailable, calls SpeedUpDelivery with 60, and expects the returned bought date to lie between -1 - 60*60*10000000 and -1 - 60*60*9999999. Put another way, the unbought sentinel of -1 is shifted back by about an hour's worth of ticks, and the range allows a little slack for arithmetic rounding. The date read back through CarManager.GetBoughtDate must equal the returned value, and the car must still be unavailable. For this, SpeedUpDelivery has to return the new date. I still need to check that the availability rule treats any negative date as not bought, instead of comparing it to the delivery time. If it compares, the shifted sentinel would eventually count as delivered.

I drop the garage UI checks from this test, since the menu tests already look at the dimmed Car2 toggle. The scene builder also needs a look: the Driving setup's wake order decides whether the weapon holder finds its panel before the game controller hides it.